When a validation message names a key that contains a period, such as a file key like "readme.txt", only the part before the first period comes back as the key. That truncated key cannot be matched to its row, so the finding probably cannot be located. The whole key should come back, periods included.

The helper finds keyName in the message and moves past it plus one more character. It then looks for the next delimiter from one past that position and returns the text in between. For plain values the delimiters are comma and space. For keys, isKey also adds '.' to the delimiter set, so "Key(s): readme.txt;" produces "readme". Periods are ordinary characters in keys such as file names, so that extra delimiter causes the bug.

I will drop '.' from the key delimiter set and leave comma and space. That makes both branches of the isKey test identical. I could merge them, but keeping the branch is the smaller edit and leaves room for rules that apply only to keys. The doc comment also has to stop describing the period as a delimiter for keys. Two cases still need a look. A ';' that follows the key is not a delimiter here, so whatever strips it must still do so. A key at the very end of a message that closes with a sentence period would now keep that period. With no delimiter at all, the value still runs to the end of the message. A test should feed a key with a period and assert that the full key comes back.